The package extension methods use local names that say nothing about what they hold. Examples are uriPart1 and uriPart2 for the part paths, "matches" for the top Canvas element, "result" for the canvas list and "temp" for a glyph's text. Related document code has the same problem: an XNamespace is called "page", and a page copy is called "oTPageContent". This makes the XPS-reading code slow to follow and easy to misread. I want these locals renamed so each name says what it holds. Behaviour must not change at all, and every public method keeps its name.

FixedPagePackagePart and FixedPageStructurePart each build a part URI from a relative string. One method stores that string in uriPart1 and the other in uriPart2. The numbers suggest the two values are related, but they only ever live in separate methods. Each string is a part name, such as "Documents/1/Pages/1.fpage", so I'll call it partName in both methods. The comment about forward slashes and Mono's PackUriHelper stays where it is, because it still explains that string.

In the canvas lookup, "matches" holds the first Canvas element directly under FixedPage. It is not a set of matches, so topCanvas fits better. The query still takes the Canvas descendants that have a Canvas child, and it still returns them as groupResults. In the phrase-building method, "result" is the sequence returned by FixedPageCanvasXElements, so canvases is the right name. Inside the loop, "temp" is the glyph's UnicodeString, with null turned into "", and "text" describes that. The dot-leader check keeps exactly the same logic: the text starts with "." and contains more than one dot. Its comment already speaks of "text", so the new name lines up with it. The inner "matches" in that method really is a query result for Glyphs, so I'll leave it alone.

I'm staying away from the larger clean-ups the code invites. I could pull out the namespace string, which each method repeats as fixedPageNamespace, or merge the two near-identical part methods. Either would go beyond a rename and would need its own review of the try blocks and error paths. This pass stays purely mechanical.

The same naming problem shows up in other files, and I'll fix it there too. An XNamespace named "page" in the price-glyph and colour-by-name code reads like a page object, so I'll rename it to ns. That matches the ns already used in this file. The method that copies PageContent into a new document uses oTPageContent, and pageCopy says what it is. I need to check each renamed local for shadowing. The lambdas use "element" and "element2", and the foreach uses "page", so neither ns nor pageCopy should collide with anything. The compiler will catch any conflict I miss. The Danish and Italian comments can stay as they are.

Since nothing is meant to change, tests should pin down the existing behaviour rather than anything new. FixedPagePackagePart and FixedPageStructurePart should still resolve the same part URIs. The phrase content should still skip text like "..." and keep ".95". A glyph with no UnicodeString should still add empty text, and its Name should still be collected when it has one. Running the existing tests before and after the rename should give the same results.